The message list duplicates itself. The XML doc comments on the message types are spread over three lines each, and the warning path builds its entry separately from the error path. I want it trimmed to match the compactly written compiler sources, with warnings still reported exactly as they are now.

Right now `AddWarning` builds its own `LocationItem` inline and sets `FileName`, `Pos`, `Line`, `Col` and `Tekst` one by one. `AddError` probably does the same thing with `Typ` set to `Error`. If the way an error item is filled in ever changes, the warning path could drift away from it. So I'll have `AddWarning` call `AddError` and then flip `Typ` on the last item, `Items[Items.Count - 1]`, to `Warning`. That keeps the list a single place where items are built.

This relies on `AddError` appending exactly one item to the end of `Items`. I still need to check that it never skips, merges or reorders entries. A warning that lands in the list as an error would be a silent wrong result, because the XML output picks ERROR or WARNING from `Typ`. The summaries on `LocationItem` and `LocationList` collapse to single lines with the same text. A test should add a warning after an error and check that the counts, the types and the field values match what the two calls were given.